Several test classes each carry their own private copy of the same small helpers. One checks whether a named object is active in the hierarchy, and another starts the game and walks a player through Play, vehicle select and level 1. GamePlayTests, StoreHudDrivingTests and SelectionTests each repeat the visibility check, and the level-start sequence is written out inline or as a local Play method. When the way a level starts or the way visibility is judged changes, every copy has to be edited by hand. The shared test world should offer these once, so that every test asks the same question the same way.

Right now GamePlayTests defines a static Shown(name) that looks up World.Find(name) and returns activeInHierarchy. SelectionTests and StoreHudDrivingTests each define the same one-liner. StoreHudDrivingTests also has a private Play(platform) that calls World.Start(platform), taps Play, SelectButton and Level1Button, and then waits 0.1 seconds. In GamePlayTests, Job07_BusStopsCompleteTheLevel writes that exact sequence out by hand, calling World.Start() and assigning a GameScene local that the rest of the test never uses. Nothing is broken yet. The trouble is drift: three copies of one predicate and two copies of one start-up script have no reason to stay in step.

All of these already go through the static World helper for Find and Start, so World is the natural home. I'll add World.Shown(name) with the body unchanged, calling the class's own Find, and World.PlayFirstLevel(platform), which defaults to RuntimePlatform.Android to match the old local Play. I'll give it a short comment saying it starts level 1 the way a player would. Putting these in a shared base class or a separate helper class is an option, but World is already static and already imported by every one of these files, so adding to it needs no new inheritance and changes no test class signatures.

I also need to keep the semantics identical. Shown has to keep using activeInHierarchy and not activeSelf. Some tests deliberately check activeSelf directly, for example Rain and LevelSelection through World.Find(...).activeSelf and the level child through levels.transform.GetChild(1), and those lines must stay as they are, because hidden-parent cases depend on the difference. Find's own lookup order stays as it is: an active object first, then one in the running gameplay, then any. PlayFirstLevel must keep the 0.1-second wait, since the level objects settle after it, and must pass the platform through. The WindowsEditor keyboard test needs Start(WindowsEditor), not the Android default.

What else has to change: in GamePlayTests, drop the local Shown and rewrite every call as World.Shown. That covers the Stop helper, the level-three setup checks, game over, rate-us, the timer test, the collision test and the pause flow. Job07 switches to World.PlayFirstLevel(). GamePlayTests has its own Play(1) helper, which takes a number. I'll leave it as it is, because it is not the first-level sequence and probably does something different. StoreHudDrivingTests loses both its Play and its Shown. Its three driving tests call World.PlayFirstLevel(), with the editor one passing WindowsEditor. SelectionTests loses Shown and uses World.Shown. Other test files that aren't in this set may carry the same helper, so a search for "static bool Shown" across the test project is worth doing.

For edge cases: Shown keeps throwing through Find if no object has that name, same as before, so missing-object failures still surface as errors and not as a quiet false. Renaming the calls has to be thorough. A leftover bare Shown( in any of these files would fail to compile once its local definition is gone, so the compiler catches anything I miss. That is reassuring.

This is a pure refactor, so the existing tests are the check. Every test in GamePlayTests, StoreHudDrivingTests and SelectionTests should pass exactly as before, with no added EngineHost.Errors. The ones that matter most are Job07, which now goes through PlayFirstLevel, and Job06_TheEditorReadsTheKeyboard, which shows the platform argument really reaches Start. A new test isn't needed, since the helpers are exercised heavily by the existing ones.